The admin default page still uses the old Beltedor-named helpers for video playback, default-task setup and the admin main output. The rest of the admin pages now use the Hdh-named classes. This page should use them too, so it builds and behaves the same as the others.

When DSpId is not "0", the page creates a beltedorNews and calls NewsPlayVideo with that id. Otherwise it runs BeltedorDoDef.DoDefNow, then HdhGetSub.SubRunValue, then writes out BeltedorAdminMain.GetDefault. The sibling admin pages and the content subclasses now use AldaRa.AppCode.HdhContent.hdhNews, HdhAdminMain and HdhDataGet. The activity and donation classes now derive from HdhContent.hdhNews. GetDefault in the admin main class already calls HdhDoDef.GetMainCom. This page should match them.

I'll change the three references to the fully qualified hdhNews, HdhDoDef.DoDefNow and HdhAdminMain.GetDefault. I'm writing the full namespace for hdhNews, the same way the other pages do, rather than adding a using directive, so it doesn't clash with any leftover BeltedorContent types. The call order has to stay the same: default task first, then the front-end values, then the output, as the comment says. I still need to check that hdhNews.NewsPlayVideo keeps the same signature. A test should cover both branches: one with a DSpId that is not "0" and one with DSpId equal to "0".